The console driver for the game host can click, press, send keys, set axes, wait and dump the hierarchy, but it cannot act like a touch player. There is no way to tap a UI element or swipe left or right, so touch-only flows go untested from the REPL. "look" also prints the full raw tree, which is noisy. I want tap and swipe commands, a more readable "look", and the full dump kept under "tree".

The loop reads a line, splits it into a command and an argument, and dispatches in a switch to Host methods. Today "look" writes Host.Tree(), and any unknown command prints a usage string. I add "tap <path>" calling Host.Tap(arg), and "swipe <dir>" that parses the argument into FingerGestures.SwipeDirection through Enum.Parse with ignoreCase set to true, so "left" and "Left" both work. I use the existing enum rather than a local string switch so the host hands the value straight to the gesture layer. A bad direction throws, and the existing catch prints the exception message, which is good enough. "look" moves to a new Host.Look() that is meant to give a condensed view. The raw dump stays reachable as "tree", so scripts that need it switch to that name.

Host.Tap, Host.Swipe and Host.Look are probably not there yet and have to be written next to Click and Tree. The usage text is updated to list tap, swipe left|right and tree. The enum parse accepts any member name, not only left and right. A test should check that "swipe LEFT" reaches Swipe with the left value, that a bad direction prints an error and the loop keeps running, and that "tree" still prints what "look" used to.